In DamageField, the Player found in the trigger callbacks is held in a variable named damageHandler. The name suggests some damage-handling component when it is really the Player, and it misleads anyone reading the enter and exit logic. The names should say what they hold, with no change in behaviour.

In the trigger-enter handler, DamageField checks that the other collider is on layer 30. It then calls GetComponent<Player>, adds the result to targetList when it is not null, and starts the damage loop only if state is not already STATE.Damage. The exit handler does the same lookup and removes the Player from targetList. Both local variables are named damageHandler even though their type is Player, so the name misstates what the code holds. I'm renaming them to player rather than changing the component lookup, because the lookup is right and only the label is wrong.

The same kind of cleanup goes into other files in this pass. HungryHandler's m_damageHandler becomes m_handler. Player's mask fields become hideWeaponLayer and showWeaponLayer, since NameToLayer returns a layer index, not a mask. Workbench's prefab becomes catalogueItem. All of these are local or private renames, so no callers change. Behaviour, the layer check and the state guard stay exactly as they are. A test would only need to confirm that entering and leaving the field still adds and removes the Player from targetList.